Rule authors can only pull the MELVENIX-1A1 compartment data for the whole ship. Checks that apply at particular frames have to fetch everything and filter it by hand. Rules need a list, callable from the rule interface as GetMELVENIX1A1CompartmentsAtFrames, of the MELVENIX-1A1 compartments found at a given set of frame numbers. Each compartment should appear once, and the list should come back in a stable order by name.

The model already builds lists of compartment data for the rule interface, such as the MELVENIX-RV5 list just below. Nothing yet narrows such a list to the compartments present at chosen frames. I'll add a RuleInterfaceVisible method that takes an object array of frame numbers, because that is how rule lists arrive. For each string entry it converts the frame to an x position with _ship.FrameTable.GetPosOfFrameNo, collects the compartments there with UtilityMethods.GetCompartmentsAtXpos, and wraps each one in MELVENIX1A1CompartmentData. Entries that are not strings are skipped silently. I still need to confirm that the position from the frame-table wrapper is in the units GetCompartmentsAtXpos expects, since one wrapper divides millimetres by 1000. I also need to check what an unknown frame string does there, since the underlying table throws for it.

A compartment that spans several of the requested frames must not be listed twice, so I track C_OID in a seen list. The result is sorted by Name so rule output is deterministic. Building the data object can fail when the user has left compartment fields empty. I rethrow that with a "Error generating MELVENIX1A1Compartments." prefix rather than swallowing it, so the rule reports why. Tests should cover de-duplication across overlapping frames, name ordering, non-string input being ignored, and the wrapped error on an incomplete compartment.